The save-as and export routines in the data module don't line up with the grid control's current row-state names. When a template, report, query or its sub-tables (relations, fields, parameters, column sets, extra commands) are copied under a new ID, each row is re-keyed and then flagged with a state the grid no longer recognises as "new row". Other forms have already moved to the grid's current names. These routines need to use the same state so that saving a copy inserts fresh rows under the new ID instead of breaking or touching the original records.

Every copy path in this module follows the same pattern. It loops over a grid's rows and writes the new owner ID into a key column: FTemplateID, FQueryID or FReportID, taken from DesignerForm.TemplateID, ReportID or QueryID. It stores the row's current ItemState in Rows(I).Tag and then forces ItemState(I) to ModifiedStateEnum.Added. After that, in some branches, Cnn.BeginTrans() starts the write. The comment near the top explains the intent: the rows should be saved as new rows of the template, not as edits of the old ones. It also warns that anything else in a row's Tag is overwritten.

The problem is the state name. Elsewhere in the project the grid's enums are being used under their current names. frmTabPagesEdit checks NewModified where it used to check mdAdded, DataModified instead of mdModify, and DataDeleted instead of mdDeleted. FrmReportStyle1 marks imported and exported rows NewModified instead of DBConvert. FrmBasicClassEdit compares against NewModified on BufferNameEnum.PrimaryBuffer. Another part of ModData already sets NewModified on the bill designer's command and check-expand grids. This module still uses Added, so it is out of step, and Added probably no longer resolves against the grid's ModifiedStateEnum. The fix is to use NewModified at every spot where a copied row is forced to "new".

I considered other ways to do this. Adding an Added alias to the enum would hide the mismatch, but the enum belongs to the grid control, and the rest of the codebase is converging on its real names. DataModified would be actively wrong: the grid would treat the re-keyed rows as updates to existing records, so the update would be built against the original rows rather than inserting copies under the new ID. NewModified is the state the other save-as code already uses to mean "insert this row". I also leave the surrounding logic alone: the key column assignment, the Tag backup and the transaction handling stay as they are, and only the state value changes.

Edge cases. An empty grid runs the loop zero times and nothing changes. Rows the user has deleted sit in a separate buffer and are not visited here, so they are not resurrected into the copy. The Tag backup still captures the original state before it is overwritten. Whatever restores states from Tag after the update, or on failure, probably compares against the grid's state values, so I still need to check that it copes with NewModified. The FrmReportStyle2 branch, which sits under its own Case, and the column-set and extra-command grids need the same treatment, or one path would keep the old name.

Beyond this module, I need to search the project for any remaining Added, mdAdded, DBConvert or Inserted state comparisons. I also need to look for the old BufferNameEnum.Primary and Current buffer names and the old ConnectionTypeEnum values, since the sibling files are switching to PrimaryBuffer and OleDB. Any code that reads back a row state and branches on Added after a save would also need updating to NewModified.

A test should perform a save-as on a template, a report in each style, and a query, with populated sub-tables. It should pin down four things. The new ID gets its own complete set of rows in every table. The original ID's rows are unchanged in count and content. No update statements hit the original keys. After the save, each grid's rows return to their prior states from Tag, so a following normal save behaves as before.